Traffic cars misbehave in three ways. A car sitting in an edge lane can decide the side with no lane is clear and try to move onto it instead of waiting. A lane change can fail to finish when the lane's x value is one the interpolation misses by rounding, so the car stays in the changing state. And a car that is reused after a crash mid-change keeps its old lane change, wait, hurry or brake. A car should only consider lanes that exist, always finish its move, and start every run clean.

Today `CheckLeft` and `CheckRight` only raycast for obstacles ahead and behind on that side. Nothing asks whether a lane exists there. A car in lane 0 or in the last lane can therefore see empty space beyond the road as "clear". I'll make each check fail first when there is no lane on that side. For the left, that means `CurrentLineNumber > 0`. For the right, it means `CurrentLineNumber < MyLineManager.MyLine.Length - 1`. Putting the lane test first also skips the raycasts when they can't matter. With that in place, an edge car that is blocked ahead, with its one real side taken, should fall back to waiting. I still need to look at the caller that picks a side, to confirm a false from both checks leads to waiting.

The lane move lerps x from `_currentLineXCatch` to `_NextLineXCatch` using `_timeChangeLine * 2`. It ends only when `MyTransform.position.x == _NextLineXCatch`. The comment claims the clamped lerp lands exactly on the target, but that isn't guaranteed: a + (b − a)·1 can differ from b in float for some lane x values. When it does, the car never leaves `ChangingLine`. I'd rather end on the factor itself, `_timeChangeLine * 2 >= 1`, than compare floats with a tolerance. That keeps the half-second duration explicit, and at that point the clamped lerp has already placed the car at the end of the move.

`Activate` sets `Live` and rolls a new speed, but it leaves `Waiting`, `_changeLine`, `_accLerp` and `_brakeLerp` as they were. A pooled car that crashed mid-change comes back still lerping toward the old lane. I'll clear all four there. I'll also cancel any pending `EndWaiting` invoke, so a wait timer from the previous run can't fire on the new one. I should probably check whether `_timeChangeLine` gets reset when a change begins rather than on activation. Also, `CurrentState` is not set in `Activate`, so I need to confirm it settles back to Normal on the next update.

Two tests should cover this. The first puts a car in the last lane with its left lane's x set to a value the lerp misses, such as 1.6. It blocks the car ahead and on the left, and asserts the car waits while staying live in lane 3. After the left blocker goes, the car should finish in lane 2, not waiting, in state Normal, with no errors. The second crashes a car two frames into a lane change, deactivates it, reuses it in its own lane, and asserts it sits at that lane's x in state Normal.